After buying YC, the purchase test only checks the total balance. Nothing verifies that the config screen's YC check reports the split correctly: paid YC and free YC should be shown separately. Users rely on that breakdown to know what they actually paid for.

The purchase test currently ends once Dialog_PurchaseSuccess appears, the server-side player's Yc equals 3100, and the HUD shows "PGM_YC: 3,100". Those checks confirm the combined total but not how it divides between paid and free currency. The config screen has a YC check that shows that breakdown, and nothing exercises it. After this purchase, the 100 just bought should be paid YC and the remaining 3,000 free.

I'll extend the existing test instead of writing a new one, because it already leaves the game in the right state. From there the test closes the success dialog, opens the etc menu from the dock, picks the 設定 list item, and triggers the YC check on Screen_Config. It then waits for "PGM_MoneyYC: 100" and "PGM_FreeYC: 3,000". I anchor both strings on a trailing newline so a longer number can't match by prefix.

The screen probably needs a handler named DidTapCheckYC that outputs those PGM lines. That code still needs a look, and it may need adding.